The placeholder-caption test for the listed screens has a flag that turns on the issue 53 check. That check catches a caption that is just the control's own name, with or without its prefix, such as "gpb1", "tabPage1", or "MastersOk" for btnMastersOk. Every screen in the list currently turns the flag on, so the option does nothing useful. It also means a new row could quietly skip the check. Issue 53 should apply to every screen the test covers, without needing a per-row opt-in.

Right now NoPageShowsAPlaceholderCaption takes a menu row and an optional bool, names, which defaults to false. When names is true, the test passes the form as the second argument to placeholders, and that is what turns on the issue 53 check for captions equal to the control's name. When names is false, it passes null, and probably only the issue 49 checks for generic names like "label63" or a bare "Button" run. Every InlineData row (Lab Print Settings, Patient Search, Clean Up Data, DRC Purchases, Patient Bills and Payments, Barcode Printing, Change/Remove Batch Details) passes true. So the false path is never used here, and a new row added without the flag would silently skip the name check.

I'll remove the parameter and always call placeholders(f, f). The data rows go back to a single string each. The summary comment should stop saying the name check applies only "on the screens marked". I'm deliberately not keeping the flag with a default of true. It would still let a row opt out and would leave dead configuration in the test. If some future screen really cannot pass the name check, that should show up as a failure to fix, not be hidden behind a switch.

The helper placeholders itself doesn't need to change. It still accepts null for its second argument, and other callers may still rely on that, which is worth a quick check. Behaviour for the current rows should not change, since they already ran with the check on. The test still pins down the same thing as before: startResult is "Y", and no page of each listed screen shows a placeholder caption, whether a generic control name or the control's own name with or without its prefix.